Indicator rows in the ProSim data grid get their green or white highlight by looking up the Value cell through a fixed column position. If the grid's columns get reordered or a column is inserted, the colour lands on the wrong cell. The highlight should always follow the Value column.

When an item whose name contains "indicators" is updated, the handler resets the binding item. It then sets the style of Cells[1] in the matching row: green background when Value is "1", white otherwise. A comment explains that index 1 is the Value column. That assumption lives only in the comment and the literal. Nothing ties it to the grid's real layout, so any change to the column set or order in the designer quietly breaks the highlighting.

I'll index the cell by valueDataGridViewTextBoxColumn.Index instead. That is the designer field for the bound Value column, so the lookup follows the column wherever it sits. I'm not looking it up by the column's name string, because that would just swap one magic literal for another. The comment no longer needs to mention the position. Both branches need the same fix. A test should check that an indicator with "1" colours the Value cell green and any other value colours it white, even after reordering the columns.